The uninstall flow, along with several other installer core classes, uses throwaway local names like `strategy1`, `code1` and `wtf`. The uninstall code also logs two different exceptions with identical messages, and a reader cannot tell which failure each variable holds. This slows anyone reading or debugging the error paths. I want these locals to have names that say what they hold. The behaviour and the log output must stay exactly the same.

In the uninstall method, `GetUninstallStrategy` returns a strategy that is stored as `strategy1`. Its `ExecuteAsync` result is `code1`, and that code goes to `WebInstallResult<Product>.Create`. The numeric suffixes suggest there is a second strategy or code, but there is only one. In the outer failure path a forced removal runs in a nested try. If that also throws, the catch variable is `wtf`. Two `Logger.Error` calls sit next to each other there, one for `uninstallException` and one for `wtf`, with the same message text. A bare `throw` then rethrows the forced-removal exception. With the current names the reader has to trace back to see which of the two errors is the hard-remove one.

I'm renaming them to `strategy`, `code` and `hardRemoveException`. I'm not merging the two log calls or changing the messages, because this is a naming cleanup and the log text has to stay identical. The existing comment already says that the forced-removal exception is what gets rethrown. Rebinding `throw` to the original exception would be a behaviour change, so it is left out here.

The same pattern shows up elsewhere and should change in the same pass. In the update path `exx` becomes `fallbackException`, and its comments need rewording to match. Leftover `ex1` catch variables become `ex`. The post-action runner calls its array `preActions`, which should be `postActions`. A loop local in folder gathering becomes `componentPath`. None of this should change behaviour, so the existing tests should pass untouched. The things to confirm are that the uninstall error path still logs both exceptions and still rethrows the forced-removal one.